Under Mono, disposing the test fixture does not stop its UI thread. The window's message loop keeps running after Dispose asks it to exit, so Dispose waits on the join for as long as 30 seconds and the thread outlives the fixture. Teardown should end the UI thread promptly on Mono as well as on .NET.

Right now the UI thread builds an Unasked answerer, signals ready, and then calls Application.Run with a bare ApplicationContext that has no main form. Dispose marshals a lambda onto that thread. The lambda disposes Unasked and Window, then calls Application.ExitThread. Dispose then joins the thread with a 30-second timeout. On Mono, ExitThread does not end a message loop that has no main form, so Run never returns. The join probably just waits out its timeout, and the background thread stays alive. I could give the context a hidden main form, but that brings in a form whose lifetime I would then have to manage. A simpler route is to have the thread pump messages itself: call DoEvents in a loop with a short sleep until a Closing field is set. Dispose's lambda then disposes Window and sets Closing.

Because the flag is set inside a callback that runs on the same thread as the loop, I don't need any synchronization. Disposing Unasked moves to after the loop ends, so it still happens on the UI thread, but only once pumping has stopped. The poll interval is 10 ms, which adds a little latency and is fine for tests. A test should check that Dispose returns well within the join timeout and that the UI thread is no longer alive afterward.